In the Challenge scene that the tests build, many text labels share the same name. Every flag's two texts are called "Name" and "Score", and the labels under youEarned, congratsNewRecord and the YOUR/RECORD/WORLD/RECORD markers are all called "Text". The test harness finds objects and reads text by name, so it cannot reliably reach a given label, such as the personal-record score, the world-record name or the height reading. Each of these labels should have its own name so the Challenge tests can read exactly the text they mean to check.

Right now `Flag(name, x, y)` builds a decor object with a Canvas and always gives it two labels named "Name" and "Score". `highscoreFlag`, `worldHighscoreFlag` and `heightMark` are all built this way, so the scene has three "Name" and three "Score" objects. In the game-over section, `youEarned` and `congratsNewRecord` each get a child label called "Text", and so do the four marker objects YOUR, RECORD, WORLD and RECORD. Any lookup by name, like the harness's `Game.Text(...)` or `Game.Find(...)`, will match one of several objects. That makes tests on record or height text either impossible or wrong without anyone noticing.

I could make the harness search by path or by parent and child. But everything else in the harness is addressed by one name, so that would be the only place needing extra structure. Simpler to give the labels unique names at the source. For the flags, I'll pass the two label names into `Flag`. Deriving them from the flag name would also work, but explicit names read better in tests: "recordName"/"recordScore", "worldName"/"worldScore", and "height" for the height mark. The height mark's second text isn't meaningful, so it gets "unused" just to stay distinct. The other labels take the name of their parent field plus "Text", for example `yourRecord_YOURText` and `worldRecord_RECORDText`, except that the congratsNewRecord label becomes `newRecordText`.

The comment above `Flag` says the flag texts are the Canvas children 0 and 1. I keep the creation order the same, so index-based access still resolves as before. What I still need to check is whether any game script looks up these labels by the old names, for example `Find("Text")` or `Find("Score")`. If one does, renaming would break it quietly, so I'll search for the old strings before finishing. The two "RECORD" marker objects themselves still share a name, and the "YOUR" and "WORLD" markers are unchanged. Only their text children become unique, which is all a text read needs.

The tests should pin down that each renamed label can be found and read on its own. That means the personal and world record name and score, the height text, and the game-over "you earned" and "new record" texts, each checked by its new name. At least one test should also confirm that the game still writes the expected values into the flag texts, showing the index-based access was not disturbed.